When the recorder search finds no disk files, the app shows the "No Disk File Found" tip but keeps the file list from the previous search. The UI can then show or act on stale results. The alarm log search has a similar gap: it does not fill a per-alarm record of timestamps and readable alarm descriptions. That record is needed to list alarms alongside their times, and it should not carry entries over from an earlier search.

In the file search, the branch for `FilePathList.Count == 0` shows a message box and returns without touching `_FileArray`. Its comment even says the array keeps its old contents. So anything that later reads `_FileArray` probably sees the results of the previous search as if they were current. I'll set `_FileArray` to null in that branch and reword the comment. The playback instance still isn't touched there and keeps its state. Callers that read `_FileArray` may need a null check; I still need to check those.

In the log search, only `_logTimeList` and `_alarmList` get cleared, and the loop stores only the raw `dwMinorType`. I'll clear `_alarmLogList` and `_alarmTimeList` before searching. In the loop, each alarm adds a pair of `strTime` and a readable name. The name comes from `arAlarm` via `FindSourceString` when the minor type is above 0 and below `arAlarm.Length`. Otherwise it is a hex string, so unknown codes cannot index out of range. The time goes into `_alarmTimeList` only if `DateTime.TryParse` succeeds, so the two lists can differ in length when parsing fails. Tests should check that an empty search leaves `_FileArray` null, that repeated log searches don't pile up entries, and that out-of-range minor types come out as hex text.